The IP-address check in the APN settings dialog goes through a private one-line wrapper, IsOctetText, which does nothing but call byte.TryParse and throw away the result. It adds indirection without adding meaning. Readers of the save handler have to jump away from it to see what "valid octet" means. I want the helper gone, with each octet check stated directly where it is used. Validation behaviour and the warning messages for IP address ① and ② must stay exactly as they are today.

Today, when checkBox_APN1 or checkBox_APN2 is checked, the handler runs each of the four octet boxes for that server through IsOctetText. That helper declares a throwaway byte and returns byte.TryParse on the text. If any octet fails, the handler shows the matching "ＩＰアドレス①/②を入力してください。" warning and returns. The helper has no other logic, so it is a thin alias over byte.TryParse.

I plan to inline the call as byte.TryParse(text, out _) using a discard, and drop the helper. I considered a shared method that takes four text boxes, or a loop over them. That would fold the duplicated APN1/APN2 blocks together, but it goes beyond this tidy-up and would change how the code reads around the two distinct messages. The discard form keeps each condition readable on its own. Discards need C# 7, so I should confirm the project's language version accepts them. I also need to search the rest of the class for any other caller of IsOctetText before removing it.

Behaviour should not change. An empty string, whitespace-only input, negatives, and values above 255 still fail the parse. Leading or trailing spaces are accepted by the default parse style, as they were before. The short-circuit order of the || chain is the same.

A test should check that "0", "255" and " 12" pass. It should check that "", "256", "-1" and "abc" trigger the correct warning for each APN, and that unchecked APNs skip the check.